On the general home page of the admin tools, the search index status link does not lay out properly: its padding is not applied the way the other page content is. It should sit at the top of the page, sized to its text, with an 8-pixel margin around it.

Right now PageHomeGeneral creates the _indexState MSLinkLabel with Padding set to 8 and hands it straight to AddContent. Clicking it calls HomeApplication.CheckSearchIndex and then ShowIndexState. Padding on a label only adds space inside its own bounds, so the text is not spaced from the page edge the way I want. How AddContent sizes or docks what it receives still needs a look, but it probably does not honor a label's padding as an outer margin.

I'll wrap the label in a plain Panel that carries the 8-pixel Padding, and pass that panel to AddContent. The label itself becomes Dock Top with AutoSize on, so it fills the panel's width and takes the height of its text. I'll leave the click handler and the ShowIndexState call alone. When checking, I should confirm that the 8-pixel gap shows on every side, and that a longer status text still fits inside the panel.